The load renderer's two AddReference calls, one for the load outline and one for its fill, use argument names that no longer describe what AddReference does, and the other renderers are being moved to the same clearer names. The calls also feed GetVisibility() into a "hidden" slot while passing a fixed "visible: true", so the load's visibility setting probably has the opposite effect. Both calls should state their intent plainly, and each reference should start out shown exactly when GetVisibility() says so.

Today both calls pass connectivity: true, coordinateSystem: null, visible: true, hidden: GetVisibility(), transparency: 0.5f and a referenceFactory lambda that builds an Eyeshot.BlockWithEdgeReference. Those names don't line up with AddReference's parameters as the line, hinge, LCS and node renderers now use them: applyParentColor, relativeLcs, selectable, visible, and for this file blockReferenceFactoryMethod. The real fault is the visibility pair. A constant true goes into visible and the view model's visibility goes into hidden, so probably a load that should be shown gets hidden and the other way round. I'll map the arguments by meaning, not by position. connectivity becomes applyParentColor: true, coordinateSystem becomes relativeLcs: null, the reference is selectable: true like the line and hinge references, visible takes GetVisibility(), and the factory lambda goes to blockReferenceFactoryMethod unchanged.

The transparency of 0.5f has no matching named parameter in the calls I'm aligning with, so I'm dropping it. Whether loads should still look half-transparent, and where that should be set now, still needs a look. The load and fill calls have to stay identical apart from key, entity creator and colour, and the "_FILL" suffix on the cache key must stay as it is. The EdgeColor code after each call is untouched. A test should check that each reference starts visible exactly when GetVisibility() is true and false otherwise, that it can be selected, and that it is still a BlockWithEdgeReference tied to the ViewModel.